Several everyday paths misbehave. If copying the store link to the clipboard fails, the user sees an error, but the flow still reads the clipboard and carries on as if the copy worked. It should stop there. A daily pattern of "Every" never schedules Saturday, and "Every Weekday" schedules only Sunday. Both should give the days their names promise. The next monthly run picks a day that has already passed instead of the nearest upcoming one, and month-end dates can land on the wrong day. The SKU existence check should also release its database connection reliably.

I start with the clipboard step. It calls Clipboard.SetDataObject with url plus storeGUID, persisting the data and retrying 3 times 300 ms apart. When that throws, the catch shows a CustomMessageBox and then falls through to the code that reads the clipboard back through an IDataObject. That read gets stale or empty data, and the flow goes on as if the copy worked. The user has already been told it failed, so the method should simply return from the catch. I prefer this to adding a later check on the clipboard contents, because the failure is already known at that point.

The schedule loader has two plain mistakes. In the "Every" branch all seven Schedule objects are built, but the array passed to AddRange stops at friday, so saturday is built and then dropped. The "Every Weekday" branch builds only a Sunday schedule, which is wrong on two counts: it is not a weekday, and it is one day instead of five. I want "Every" to add all seven days and "Every Weekday" to add Monday through Friday. Both branches still run only while _AllSchedules is null, as they do now.

GetNextSchedule has an ordering bug. It orders monthly entries by MonthDay minus from.Day in ascending order, so the most negative difference comes first. From the 20th with days 1, 15 and 29, it picks day 1 even though the 29th comes sooner. I order first by whether the difference is negative, so false (upcoming or today) sorts ahead of true (already past), and then by the difference itself. Upcoming days come out nearest first. When every day is past, the earliest day of the month wins, and that is the right one for next month. The DefaultIfEmpty fallback keeps its current behaviour: with no monthly entries it is also empty and the result is null.

The date arithmetic for a past day also needs fixing. It does from.AddMonths(1).AddDays(diff). That gives the right answer for the 20th and day 1, but AddMonths clamps at month end, so from January 31 with day 5 it lands on February 28 or 29 and then moves back 26 days, which is wrong. I go instead to the first of the current month, add one month, and then add MonthDay minus one days. That stays stable whatever the current day is. One edge case still needs a look: a MonthDay larger than the next month's length makes AddDays run into the month after. The case of zero or a positive difference stays from.AddDays(diff).

For the SKU check, I wrap the SQLCtrl in a using block so the connection is released even if ReaderQuery or Read throws. This probably relies on SQLCtrl implementing IDisposable, which I need to confirm. I leave the explicit sql.Close() inside the block. Calling it twice, once there and once in Dispose, should be harmless, but I will check that too.

Tests should confirm that "Every" yields seven schedules including Saturday, and that "Every Weekday" yields exactly Monday to Friday. For GetNextSchedule, from the 20th with days 1, 15 and 29 the answer should be the 29th. From the 20th with only day 1 it should be the 1st of the next month. From January 31 with day 5 it should be February 5. The clipboard path is hard to unit test, but a check by hand should show that after a failed copy nothing is sent.